Some enum members in the SecurityUtils API use all-caps acronyms or redundant wording, such as RsaSigningHash.SHA256 and DpKeyStore.LocalMachine. They should follow the project's usual casing, for example Sha256 and Machine, so the SDK surface reads consistently. Every caller needs updating to match.

This code builds a signed media token. It RSA-signs the ASCII bytes of signContent with the private key, using SecurityUtils.RsaSigningHash.SHA256. The Base64 signature is then decoded and re-encoded as lowercase hex through CollectionUtils.ConvertToHexString. The SDK's enum members are being renamed to Pascal case without redundant wording, so SHA256 becomes Sha256 and the DpKeyStore member becomes Machine. That means this reference stops compiling unless it moves to the new name. Only the identifier changes here. The hash algorithm, the hex re-encoding and the token layout stay the same.

I am updating the call site rather than keeping an alias for the old name. The point is a single clean naming scheme. The BatchHub DpDecrypt call gets the same update. Any code that parses these enum members from text, for example through ParseEnum, probably needs a look, because persisted strings like "SHA256" would no longer match under a case-sensitive parse. A test should confirm the generated token is byte-identical to the one produced before the rename.